The translator that turns a plug configuration into a cable configuration descriptor is harder to read than it should be. Its constructor asserts non-null with a roundabout double negation. The translation method and both private helpers spell out the full namespace path of the configuration macro type every time it appears. The companion configuration macro model is being tidied the same way. I want this class to read cleanly, with short type names and a direct null check, while its behaviour, its public surface and the descriptors it produces stay exactly the same.

Right now the constructor of PlugConfiguration2CableConfigurationDescriptor asserts `!(plugConfiguration == null)` before storing the argument in `_plugConfiguration`. Translate() builds a PlugConfiguration2ConfigurationMacro and stores its result in a local declared with the fully qualified Quadato.Core.Api.P8MacroConfig.ConfigurationMacro. The private static helpers getDirectTerminalConnections and getTerminals take their first parameter with that same long name. Nothing is wrong functionally. The long names and the negated comparison are just noise around logic that is already subtle, like the both-directions wire linking and the rule that only wired terminals are collected. The macro model class itself is getting the same treatment for its PlugArticle arrays, so it makes sense to do both together.

I'll write the assertion as `plugConfiguration != null` and refer to the type simply as ConfigurationMacro in the local and both helper signatures. The alternative of a using alias would only swap one odd name for another. For the short name to compile, Quadato.Core.Api.P8MacroConfig has to be imported in this file. I still need to check the using block, and make sure no other ConfigurationMacro type is visible here that would make the name ambiguous. On the assertion, C# requires == and != to be overloaded as a pair. If PlugConfiguration overloads them, they are probably consistent, so the two forms should behave the same, but a quick look at that type is worthwhile.

Nothing else has to change. The helper bodies, the dictionaries keyed by terminal index and the descriptor construction stay as they are. Callers see the same public constructor and Translate() signature. Testing is mostly the build itself. An existing translation test, or a simple one that feeds a known plug configuration and compares the left and right terminal connections, should give identical output before and after. A debug-build test that passing null still trips the assertion would confirm the rewritten check.